On Mono, a smallest-font size typed into the HTML conversion box is sometimes ignored. The conversion then runs with the old number even though the box shows the new one. The number the box displays should be the one used, and the test should set it the way a user types it.

The conversion handler passes (int)numSmallestFont.Value straight to convertToHTML. On Mono, a NumericUpDown that has just taken typed text can treat its next one-key change as its own update and leave it out of Value. The box then shows one number while the converter gets another. The bibliography form already works around this with a private numberShown that parses the box's Text, clamps it to Minimum and Maximum, writes it into Value and returns it as an int. Rather than copy that helper, I move it into CUiUtility as a public static and call it from the bibliography form, the conversion form and the font size box in the options form. The font size box calls it on Leave and in OK. Text that does not parse leaves Value unchanged, and out-of-range input is clamped.

The test helper currently sets a NumericUpDown through its Value. That skips the very path that fails. I drop that branch so numSmallestFont is set through Text as the string "2". The test then pins down that typed text reaches the converter.